The RMI client stubs for the visad data classes cast `this` explicitly every time they hand themselves to the remote reference. They cast to `java.rmi.Remote` when calling `invoke`, and to `java.rmi.server.RemoteObject` when calling `newCall`. The casts are redundant and repeated across dozens of generated-looking methods. They make every stub line noisier and harder to compare between classes. I'd like the stubs to pass `this` directly and behave exactly as they do now. Method hashes, operation indices and the interface hash must not change, since the server depends on them.

In the `RemoteDataImpl_Stub` methods such as `adjustSamplingError` and `asin`, each call has two paths. When `useNewInvoke` is set, the method calls `@ref.invoke` with the stub, a method object, an argument array (or null) and a 64-bit method hash. Otherwise it calls `@ref.newCall` with the stub, the `operations` table, an operation index (9 and 10 here) and `interfaceHash`. Both calls wrap `this` in an explicit cast, to `java.rmi.Remote` and to `java.rmi.server.RemoteObject` respectively. The stub presumably already is a `RemoteObject` that implements `Remote`, so the casts only add noise.

I'm removing just the casts and passing `this`. I'm not restructuring the stubs or folding the two paths into a helper, because the legacy path depends on the position in `operations` and on the exact write order of arguments, and that has to stay byte-for-byte the same. The one thing that can go wrong is overload resolution. If `invoke` or `newCall` had overloads that `this` would match differently without the cast, the call could bind elsewhere or become ambiguous. I still need to check the signatures on the ref type to confirm that each has a single applicable overload for the stub type. The same edit applies to the other stubs with the identical pattern, in `visad` and in `visad.cluster`, for remainder, min, pow, negate, binary, getClusterData, atan2, subtract and others, so they stay uniform.

No behaviour should change. A test should make a representative call through both the `useNewInvoke` path and the legacy path against a server. It should confirm that the same method is reached, with the same hash, operation index and argument order, and that the result still casts to `visad.Data`.